The AI phone has two failures. When no speech-to-text model is configured and a recording arrives, it crashes with a null reference instead of reporting the missing model. The keepalive's reconnect attempt also does not actually restart the connection. Both should fail or recover cleanly so the phone stays usable.

In the recording handler, I set msg.Text to the WAV path and call STTModel.In directly. If no speech-to-text model has been set up, STTModel is null and this throws. A thrown exception is worse than a missing transcription here. I'll check for null right before the call, log an error through OzLogger under LogSource saying no speech to text model was found, and return. That matches how the handler already bails out quietly when In fails. I'm not going to add a fallback model; the log is enough to point the user at the configuration.

In the keepalive path, I log "Keepalive: Trying to reconnect." and call Connect(). _started is probably a guard that makes Connect skip work once it has run, so if it stays true the reconnect probably does nothing. I'll reset _started to false just before Connect() and confirm Connect checks the flag. Tests should cover two things. A message handled with a null STTModel should log an error and not throw. A keepalive reconnect should really re-run connection setup.